Line settings (type 187) in the settings form are still built on the old ActionHost row, which works with the old pen settings. They should use the line-style row, so that a style, width or colour picked there is written back into the setting's line style and reported as changed.

Today HandleAtggChanged casts the sender to the bj.ActionHost alias and writes control.ActionValue into relation.Field. The construction for case 187 now makes a ChartControls.AdvancedVerticalScrollbar from a ChartStyles.LineStyle and a ConnectionField, and hooks its ValueChanged event to this handler. With the handler unchanged, the cast would yield null and the handler would return early, so a picked width would never reach the setting. I retarget the cast to AdvancedVerticalScrollbar and write control.Style, the row's LineStyle, as the value. That keeps the existing guard: a null control or a Tag that is not a BindingRelation still returns quietly. The ActionHost alias is then unused, so I drop it.

The layout code that set LabelOffset on the old type now has to set Offset on the new row. I also need to check that the row puts the BindingRelation in its Tag, because otherwise the handler still returns without doing anything. A test should build a type-187 field through BuildPropertyControls. It should find exactly one row with three editors: two combo boxes and a colour button. It should then select width 3 and assert that the field's LineStyle now has width 3 and that the field was reported as changed.